Several methods in this file still use one-letter local variables for values that carry real meaning: the text written into a cell's comment, a file path's extension, and the three kinds of cell-picker definitions parsed from JSON. A reader has to trace each assignment to work out what `s`, `e`, `v`, `w` or `x` holds, and in the picker parsing the letters hide which type is being tried at each step. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Three spots use terse local names. The first builds a string from the prefix, a "Do not edit directly" note and the JSON-serialized ActivityParameterProps. It then either updates the existing comment on the range or adds a new one. The second, when the file is missing, reads Path.GetExtension into `e`. It then checks whether swapping between ".xls" and ".xlsx" would point at a file that does exist, so it can set a helpful ErrorMessage. The third deserializes the picker string in turn as WbCellPickerInfo, then DbCellPickerInfo, then PickerDefinitionRef. It returns the first one whose key field (SheetName, Table or DefinitionName) is non-empty. For the DB case it defaults ConnectionName to "Application".

The problem is only readability. `v`, `w` and `x` say nothing about which picker type each one is. `e` in a block that sets ErrorMessage looks like an exception variable. I'll rename them to `comment`, `extension`, `sheetPicker`, `dbPicker` and `definitionRef`. These describe what each value is, not its C# type, which fits how the branches read.

I'm not restructuring anything. Merging the three deserializations, pulling the extension swap into a helper, or reshaping the comment update would touch behaviour: the order of tries, the swallowed exceptions in the surrounding catch, and which ErrorMessage wins. That goes beyond a naming cleanup. The brace style in the picker block stays as it is, so the change stays focused. All five variables are locals, so nothing outside these methods refers to them. I still need to confirm that no other local or parameter in the same methods already uses one of the new names, or the compiler will flag a conflict. `comment` deserves a check because `r.Comment` is nearby, though that is a property access and won't clash. `extension` sits in a larger method and should be checked against other locals there.

Since behaviour must not change, tests should pin down the existing outputs rather than the names. The comment text keeps its prefix and note line and is written through Text when a comment exists and AddComment otherwise. A missing ".xls" path with a sibling ".xlsx" still gives the "Change extension to .xlsx" message, and the reverse case still gives the ".xls" message. Picker JSON with SheetName returns a WbCellPickerInfo. JSON with Table but no ConnectionName returns a DbCellPickerInfo whose ConnectionName is "Application". JSON with only DefinitionName returns a PickerDefinitionRef.